When a new game is started from the demo's main menu under Mono, the Create setup screen comes up with its Next button outside its header, so the player cannot get on to the second setup screen. Next should stay in its header and lead onward.

Today the main menu's Create simply shows frmCreate, and the form is probably given frmBackground as its MdiParent only after it is already shown. Mono runs a shown form's Load again when its MdiParent is set, so the layout is probably applied twice and moves Next out of imgHeader. The fix is to parent frmCreate before showing it. That has to happen in both places that open it: the main menu and frmCreateNew, which is reached from the top bar's New. It is better than undoing the repeated Load after the fact. Separately, frmBackground is told to fill the working area, because Mono will not maximize a fixed-border window.

The NewGame helper now goes through the bar's New whenever a game is already loaded. So I want a test that keeps the main-menu path covered. After MouseUp on butCreateNew, it should check that imgHeader's client rectangle contains butNext's bounds, which assumes Next sits inside the header. It should then click Next and see frmCreate2 visible, and finally cancel so the tests that follow start clean.